When item discounts are entered as a percentage (the ITEM_DISC_BY_PERCENTAGE rule set to "Y"), line items come out with the wrong taxable amount and the wrong tax. The discount gets added to the gross amount instead of taken off. The total on the same line already deducts it, so each line contradicts itself: taxable plus tax does not equal the total. This applies whether tax is inclusive, exclusive or not charged. Percentage discounts should reduce the taxable base and the tax in the same way they already reduce the total, so that invoices and tax figures are correct.

In the ITEM_DISC_BY_PERCENTAGE = "Y" branches of this calculation, total_amt always includes decimalGrossAmt + (-decimalDiscAmt), which means the discount is subtracted. The taxable and tax figures in the same branches use decimalGrossAmt + decimalDiscAmt instead.

Take the inclusive-tax path. The taxable amount is (gross + disc) divided by (1 + tax/100), and tax_amt is gross + disc minus that taxable amount. On the exclusive path, tax_amt is (gross + disc)/100 × tax and taxable_amt is gross + disc. On the two zero-tax paths, tax is 0 but taxable_amt is still gross + disc. So a positive discount raises the taxable base when it should lower it, and the row's numbers do not reconcile with its own total.

The cause is an inconsistent sign, not a wrong formula. Both expressions in each branch read the same variable, and the total line shows how that variable is meant to be used: as a positive amount that gets subtracted. I could flip the sign where decimalDiscAmt is assigned. That would fix the taxable and tax expressions but break every total_amt line, which already negates it. The smaller and clearly consistent fix is to write the taxable and tax expressions the same way as the total, using decimalGrossAmt + (-decimalDiscAmt). That keeps the same form as the neighbouring line, so a reader can see at a glance that all three figures share one base.

I am leaving the rounding points alone. The taxable amount is still rounded to two places before tax is derived from it on the inclusive path, so taxable plus tax equals the rounded total. The other parts of the first branch, such as the percamt handling, stay as they are. I am touching only the percentage-discount branches. The non-percentage branches are the else-if's siblings and need a check, but nothing here suggests they share the bug. A zero discount behaves the same before and after the change, which is probably why this went unnoticed.

The same pattern appears in at least two sibling files: one uses decGrossAmt/decDiscAmt with decTempTaxPercentage, the other decGrosAmt/decDiscAmt with decTaxableamt. Both need the identical correction, in the inclusive, exclusive and both zero-tax branches. Otherwise the screens that share this logic would disagree with each other.

Tests should fix concrete numbers. Take gross 100, discount 10 and tax 18 percent. On the exclusive path, taxable should be 90, tax 16.20 and total 106.20. On the inclusive path, taxable should be 76.27, tax 13.73 and total 90. On the zero-tax paths, taxable should be 90, tax 0 and total 90. Each test should also assert that taxable plus tax equals total on the inclusive path, and that a zero discount leaves results unchanged.